The row now hangs lower beneath the mover, so the sprint-lane rule test no longer sets up the layout it means to. Its fixed-position lanes should sit the same distance below the elements as before, so the test still checks the speed-up behaviour it describes.

The mover's slots are moving from 5 to 7 units below the mover. Since the mover starts at y 9, each row element now starts 2 units lower than it used to. The sprint lane test places two lanes at fixed spots, in columns[1] and columns[3] at y 0. The old gap between row and lane was tuned for the higher row, so with the lower row each element would start only half as far above those lanes. That probably changes when and how the element enters the lane, and the test would then be exercising something other than what it says. The lane in column 2 is placed relative to row[2].transform.position, so it follows the row on its own and needs nothing.

The simplest fix that keeps the intended geometry is to lower the two fixed lanes by the same 2 units, to y -2. I could instead place every lane relative to its element's position, as the column 2 lane is. But the fixed lanes deliberately model an element approaching a lane from above, and keeping them explicit and matching the old spacing changes the least. The assertions after Player.Wait(3) should still check the same outcomes as before. The column 1 element should be sped up by a lane it enters from above, the column 2 element by a lane that switches on below its middle, and the already-moving column 3 element should have its own move_speed of 0.5 doubled. Other tests that depend on the row's height probably need a look too.